The generated ChartImage and ChartImageParameters wrappers cannot compile in the RuntimeCoreNet.GeneratedWrappers assembly as it stands. They call interop tracing and error checking through the global::Esri.ArcGISRuntime.Interop namespace, and they import Windows.Foundation, which they never use. Other generated wrappers point at yet other Esri namespaces for the same helpers. All of these wrappers should depend only on their own namespace, with no ties to the Windows-specific runtime. That way they build and run on their own, including on non-Windows .NET targets, and behave exactly as they do today.

Right now every native call in the CoreChartImage and CoreChartImageParameters wrappers follows the same steps. It opens a trace entry with global::Esri.ArcGISRuntime.Interop.InteropTrace.Log.BeginNativeCall, makes the call, and closes the entry with EndNativeCall, or with HandleDestroyed for destroy calls. Except in destroy and construction, it then calls GC.KeepAlive and finally global::Esri.ArcGISRuntime.Interop.Interop.CheckError. The file also carries a using of Windows.Foundation, but nothing in these classes touches it. So the wrappers rely on an Esri namespace, plus a Windows-only one, for helpers that are pure plumbing.

The other generated wrappers moving alongside this file show why that is a problem. Each generator reached the same helpers through a different path: Esri.ArcGISRuntime.Internal.InteropTrace, Esri.ArcGISRuntime.InteropTrace, and global::Esri.ArcGISRuntime.RuntimeCore.InteropTrace. The wrappers are being made self-contained, with InteropTrace and Interop reachable inside RuntimeCoreNet.GeneratedWrappers. Every reference therefore has to converge on that one namespace. For this file that means two things. The trace calls become RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log, and the error checks become RuntimeCoreNet.GeneratedWrappers.Interop.CheckError. The Windows.Foundation import goes away.

I could shorten these to bare InteropTrace and Interop, since the code already lives in that namespace. However, the sibling wrappers are being rewritten with the fully qualified RuntimeCoreNet.GeneratedWrappers prefix. Keeping the qualified form makes the files uniform, and it avoids any ambiguity if a using elsewhere brings a type of the same name into scope. I am also not touching logic. The order of trace, KeepAlive and CheckError stays as it is, and so does the comment-documented ordering. The handle is still stored before the error check in the createWithSize constructor, and Dispose still runs when retVal is non-zero. Call names passed to BeginNativeCall are unchanged, and the zero-handle trace for construction is kept.

There are a few things I need to check against the rest of the project. The helper types have to exist under RuntimeCoreNet.GeneratedWrappers, with matching signatures. BeginNativeCall must return a long, or a type implicitly convertible to long, here, because this file stores its result in a long. The spatial reference wrapper uses var, so its return type is less constrained. EndNativeCall must accept (long, IntPtr, IntPtr), HandleDestroyed must accept (long, IntPtr), and CheckError must take an IntPtr. If the new InteropTrace returns a type not convertible to long, this file breaks. CoreImage, CoreChartImageStyle and CoreWrapperBase also need to resolve without the old imports. They probably already live in this namespace, but that is worth a look.

Edge cases are mostly about behaviour staying identical. A failed getImage call must still be traced before the error is thrown. A zero handle from getImage must still come back as null from PrivateCreateFromHandle. The GenerateLegend setter must still send 1 or 0 as an sbyte, and the getter must treat any non-zero value as true. Removing Windows.Foundation should be harmless unless some type here was silently resolving from it. Building on a target without that namespace will confirm it either way.

For tests, the main assertion is that the wrappers assembly builds without the Esri interop namespaces and without Windows.Foundation being available. Beyond that, a test should pin the trace sequence. With a stub trace log, a getter such as Width should produce one Begin and one End with the expected call name. A destroy should log HandleDestroyed with the id that Begin returned. A non-zero error pointer should still reach CheckError and raise, after the trace entry has been written.